The physics box in the traversal group has no test: nothing checks that a hero leaning on it actually pushes it. It also sits on the ground in the walking path, so a hero who only walks right can shove it into the kerb and be stopped there. The box should sit up high, off the walking line, and a test should show that pushing it works.

EachTraversalObjectTakesTheHeroAsItsScriptSays stands the hero 2 units left of each object on the ground, walks right, and jumps if the object is above y 2. The default branch then checks that the object moved more than 0.5 in x after a fixed 0.5 s wait. The box is moving off the ground onto a ledge at LevelObjectsScene.LedgeY, reached by a lift. So for its case the hero has to start on that ledge, 1 unit left of the box, and must not jump even though the box's y is above 2. Pushing the box probably leaves the hero in U_STATE.RUN with Pig.IsPushing set, while the ball uses U_STATE.PUSH, so I use RUN as the marker for the box case.

In the default branch I want to tell the two apart. IsPushing should be true for the box and false for the ball. A rigidbody box may not have travelled 0.5 in the fixed wait, so I wait up to 2 s for it with Until and stop relying on a single check. The scene doc comment needs to describe the new layout, and the gallery lift gets a name so the two lifts can be told apart. The test should pin down the state, the pushing flag and the box's movement, with no engine errors.